Two rough edges in the config string-list helpers. Parsing a list such as " a ,, , b," keeps a blank element, because a piece made only of spaces survives as an empty string. Separately, converting requirements that name an unknown item crashes with a NullReferenceException. Blank pieces should be dropped, and an unknown item should be logged like any other requirement parse error and give no requirements instead of throwing.

Today Parse splits on ElementSeparator with RemoveEmptyEntries and then trims each piece. The order matters: RemoveEmptyEntries only drops pieces that are already empty before trimming. A piece of pure whitespace such as " " is kept and trimmed down to "", so " a ,, , b," gives "a", "", "b". I add a filter for zero length after the Trim so blank pieces go too, and I fix the comment, which currently describes the old behaviour as intended.

ToRequirements maps each requirement config straight into GetItemPrefab(config.Item).GetComponent<ItemDrop>(). For a name ObjectDB doesn't know, the prefab is null and GetComponent throws outside any catch. Wrapping each element in a try is possible, but the parse failures in ToRequirementConfigs already log an error and return empty, so I match that. I check all configs up front with FirstOrDefault on a missing prefab, log "Unable to parse requirements. Unknown item …", and return an empty array. Only after that check do I build the requirements, which means I never return a partial list. The test changes from expecting a throw to Assert.Empty for "LibMissing:1". The blank-element expectation becomes ["a", "b"].